In the Forms Creator, the dialog for changing the portal does not really check the portal. Clicking "Try" builds the proxy settings from the form, but the dialog never contacts the Skyline portal at the address the user entered. So it cannot honestly say whether the portal is there. The check should reach the portal's pricing service, through the proxy if one is set. It should report "Skyline portal found OK", enable OK, and save the portal address.

Today the try routine in `FrmChangePortal` reads the proxy fields when `useProxy` is set. It builds a `WebProxy` with credentials, but declares it inside that block, so it is thrown away. It then sets `appVersion` from `System.Windows.Forms.Application.ProductVersion`. Nothing in that routine asks the portal for anything, so `serverVersion` is not filled from the server there. I want it to create a `PricingService` client with its Url set to the portal URL plus "/PricingService.asmx". It should get the server version from `GetAssemblyVersion()`, and the version comparison that probably follows can then work on real data.

To do that, the proxy has to outlive the if block. I hoist it as a `WebProxy` that starts at null, and the `useProxy` branch assigns it. The service's Proxy is then set either way, and null leaves the default proxy settings in place. I also switch `appVersion` to the executing assembly's version. `Application.ProductVersion` probably describes the entry program rather than this library, which matters when the dialog runs inside another host. Any exception from the web call falls into the existing catch.

The test should drive the dialog the way a user does. It routes requests for http://localhost:1/ to the test host, types "localhost:1", clicks `btnTry`, and pumps events while `LabelError` still starts with "Looking". It then checks the label reads "Skyline portal found OK" and that `ButtonOk` is enabled. After the dialog is disposed, the settings file's `PortalName` should be "http://localhost:1", so the scheme gets added. The test backs up and restores the settings file. It also runs a 30-second timer that closes any other open form, so an error message box cannot hang the run.